Saving an employee from the employee view page can wipe out that employee's password and access rights. Editing something unrelated, such as the email or title, and pressing Save, especially more than once, puts the security settings back to the template defaults. A save should store the edited fields and leave the password and per-module rights alone unless the security selection actually changed.

The save path reapplies a security template whenever `ddEmpSecurity.Text <> fsLastNSS` or the caller forces it. Applying a template rewrites SecurityTable settings for every module, and module 0's settings begin with the password. `fsLastNSS` is a plain page field. It is set when the employee loads, cleared during setup, and set again in the Finally after a template is applied. Page fields do not survive a postback, so when Save runs the field no longer holds the loaded value. The comparison then sees a "change" that the user never made, and the template overwrites the rights and the password.

The value has to persist across postbacks for this page instance. ViewState fits, and session state does not: it would leak between employees or tabs. I'll drop the field and read and write `ViewState("fsLastNSS")` in all four places: the comparison, the load, the setup reset and the Finally. The Finally still records the name even if a step fails. The test creates an employee, sets a password through UserManagement, and snapshots every module's Settings ordered by ModuleID. It then saves twice with different edits, checks that the title was stored, and checks that the settings are unchanged.